When a user edits the start of an idle period and saves, the new record built from the start row should carry the edited idle start time and an idle duration that matches it. Today this edit probably does not land in the idle columns, or the duration keeps its old value, so saved idle time ends up wrong.

Records.SaveChangedBuildInsertQueryStart reads the original row and the pending changes, then builds an insert statement for the start record. An edit made with PendingChange.CreateEditedTime using EChangeId.NextIdleStart has to map to the IdleTimeStartTime column. IdleTimeTotalSeconds depends on that start, so it has to be recomputed as the seconds between the new idle start and the row's DateTimeStamp. Carrying over the stored total would leave the two columns out of step. I still need to check how the builder handles other edit ids, and which column list and value formatting it uses, so that this edit follows the same path.

A test should build a row with a DateTimeStamp of 10:00, an idle start of 9:45 and 900 seconds, then apply an edited idle start of 9:20. It should assert that the query names [IdleTimeStartTime], [IdleTimeTotalSeconds] together and writes #2025-03-12 09:20:00# with 2400. An edited start later than the stamp would give a negative duration; I should look at whether the builder guards against that.